Several UI test fixtures each carry their own timer that finds the WinForms message box, records its text and clicks Yes or the first button. In the SolvaTiaAttendance fixture this logic is folded into the general dialog-answering tick. Every copy differs a little: some close the box instead of clicking, some record the caption and some the text. Any box left open is modal and hangs the run. The same answering and recording behaviour should be shared by all the tests, keep both caption and text, and keep filling the fixture's Messages list.

Today the fixture's Tick handler looks for the last visible open form other than Window. If that form's type name is "MessageBoxForm", it reads the private msgbox_text field by reflection and adds it to Messages. It then clicks the "Yes" button if there is one, and otherwise the first button. Any other form from the MainWindow assembly is handed to Answer when Answer is set. The other fixtures do nearly the same with their own timers and small differences. One closes the box, one reads text and caption together, one records only captions of boxes that have a Yes. So when one copy changes, the others fall out of step.

I'll move message-box handling into one shared MessageBoxes helper. It runs its own timer, answers Yes or else the first button, and records both Captions and Texts. It can take an existing list, so I can pass Messages and the fixture's tests keep reading the same list. The fixture creates it in the constructor, before MainWindow, so boxes raised while the window is built are caught. The fixture disposes it next to its timer, using a null-conditional because construction may throw before the helper exists.

Tick must now skip message boxes rather than handle them. Otherwise both timers would race over the same box. Since Tick only looks at the last visible form, a box lying over a dialog shields that dialog until the helper clicks it away. That seems right. The other fixtures switch to the helper as well. Tests should check that texts still land in Messages, that Yes is chosen where it is offered, and that a run with boxes no longer hangs.